The test game helper cannot start a game on save data that a test sets up first. Calling Start without asking to keep prefs always switches to a brand-new prefs file, so anything written right after preparing a fresh file is thrown away. Tests need to seed saved values before launching, while every other start still gets clean, isolated prefs.

Right now FreshPrefs makes a new temp prefs file, points UNITY_PREFS at it and loads it. Start unloads the engine, clears static delegates, then either reloads the current file (when keepPrefs is true) or calls FreshPrefs again. So the sequence of FreshPrefs, saving some values, then Start loses those values. I don't want tests to misuse keepPrefs for this, because that flag means "restart on the last file". Instead I'll have FreshPrefs record that a file was prepared, let Start load that file when the flag is set, and clear the flag once Start has chosen. The reset has to come after the else branch, because that branch calls FreshPrefs itself and sets the flag again.

The flag is static. A test that calls only FreshPrefs and never Start would leave it set, and a later test's Start would then inherit that file. So the PlayerDataTests cases that relied only on FreshPrefs move to Game.Start. A test should pin down that a value saved after FreshPrefs is still there once Start runs, and that the next plain Start gets an empty file.